Completing a master task that has no due date breaks today's daily task list. After I tick the check on such a task in Weekly Planning's master tasks, opening the Goals page, which loads today's list, raises an error report, and the list does not come up properly. Tasks completed today are meant to stay on today's list. So the completed undated task and today's other tasks should both appear, with no error. This matters because finishing undated tasks is routine, and each one currently breaks the daily view.

When today's list loads, the daily tasks control walks the task rows and adds a row to the table when the date is today or later, or when the completed field parses as true. For the row it calls ManageDate on the due date field after `.ToString()`. A completed task always gets past that condition, whatever its date. So a master task that was completed and never had a due date reaches the `Rows.Add` call. Its due date field then probably holds a null reference rather than a value, and `.ToString()` throws. That would explain the error report and the broken list.

The smallest fix is to read the due date with `System.Convert.ToString`, which turns null into an empty string. I also need to check that ManageDate copes with an empty string. I don't want to skip rows without a due date, because an undated task completed today still belongs on today's list. I'm leaving the subject, status and completed reads as they are; they probably always carry a value. The completed read is parsed in the condition before the row is added, so it already has to be there.

The test should follow the real flow. On the master tasks page, type a daily task and an undated master task. Complete the master task by clicking its check in the first column, using OnMouseDown and OnMouseUp on the grid. Assert that the Outlook item is marked complete. Then open the Goals page, assert that planner.Errors is empty, and assert that today's view lists both subjects. Sorting the subjects keeps the assertion independent of their rank order.